A report window opened by another window, such as the voucher-making window, ignores the date range and conditions the opener hands over. It starts out unfiltered and drops busdate1/busdate2 date bounds. It should open already filtered to what the caller passed, so the voucher-making flow shows the right bills.

When a window has no jquery, its open path calls LoadDataWindowData(null). Anything the opener passed as the child's tag through OpenChildWindow's as_tag is thrown away. The condition builder also only knows startdate and enddate for date limits. Callers like the voucher-making window use busdate1 and busdate2, and those keys fall through the switch without producing a busdate clause. I'll pass Tag into LoadDataWindowData instead of null, since that is where the opener's handed-over value ends up. I'll also make busdate1 and busdate2 aliases of startdate and enddate, so both naming styles build the same inclusive lower bound and exclusive next-day upper bound.

I need to check that a window opened with no tag still behaves as before, meaning LoadDataWindowData treats a null Tag like the old null. I should also check that no subclass stores something unrelated in Tag. A test should query with busdate1/busdate2 bounds and assert that only bills inside that range come back.